In pubGageController, CalculateCons and receiveOrder take parameters named one/two and a/b/c. Neither the names nor the calls say what each argument means. That makes it easy to swap arguments or misread the code. The parameters should carry meaningful names, with behaviour unchanged.

CalculateCons takes two floats named one and two. It scales each by 2.5, truncates into con1 and con2, then calls ReflectValues. The comment about converting an index to a pixel width does not say what either index is, but I'll treat the first as an "ente" index and the second as an "indi" index, so I'll name them enteIndex and indiIndex. The meaning of those abbreviations is unclear to me, but they match how the values are probably used. receiveOrder's a, b and c are stored into orderNumber, orderingTime and orderingCost before orderConducting runs, so number, time and cost fit directly.

This is a pure rename of parameters. Arguments are positional, so callers in other scripts need no change; that is worth a quick confirmation. I keep the existing reuse of the parameters as scratch variables in CalculateCons rather than adding locals, to keep the change minimal. A test should confirm that con1 and con2 come out as before: 80 gives 200 and 33.9 gives 84.